The helper that creates an input source for a component's parameter only accepts component types. Passing a standalone parameter type (a plain Grasshopper parameter object) makes the cast fail and the next line throw. Both components and parameters should be usable as the source.

Right now the helper creates the object by name from componentType's assembly and casts it with "as IGH_Component". A parameter type is not an IGH_Component, so comp comes back null and the assignment to Name throws a null reference. The setup code only needs Name, NickName and Description, which the broader IGH_ActiveObject interface covers. So I'm widening the declared type to that and updating the comment to say the type must be a component or a parameter.

The one place that truly needs component behaviour is the else branch that takes Params.Output[0]. There I cast explicitly to IGH_Component. I assume the if branch, which isn't visible here, handles the parameter case and uses comp as the source directly. I still need to check that branch and any other use of comp for members missing from IGH_ActiveObject. A test should cover both a component type and a parameter type, and confirm each ends up wired as a source of the target param.